In the picker-building loop, the variable that holds one picker is named `pickers`, plural, even though it is a single `Picker` added to `pickerList`. That reads as if it were a collection, and it makes the loop harder to follow next to the list it feeds. Other dashboard files have the same problem, for example `NewCar` for a ladle and `FillLabels` for a method that builds pictures. I want the local name to say what it holds, with no change in behaviour.

Each row of `ds.Tables[0]` becomes one `Picker`. The loop fills id, title, name, typesList, parentID and Attrib from the row. It then reads `ds.Tables[enlace]` to build options and adds the picker to `pickerList` only after `fillPicker` succeeds. The local holding that picker is called `pickers`. Next to `pickerList`, the plural suggests a second collection, which misleads anyone reading the try/catch around `fillPicker`. The fix is a pure rename to `picker`, which matches the type name and contrasts clearly with the list.

I'm limiting this to the local variable. I'm not renaming `enlace`, which is unclear but separate. I'm also leaving the field names and `fillPicker` alone: those touch the object's shape or other callers, and I'm keeping serialized field names as they are. The rename has to cover every use inside the loop body, including the assignment in the try block and the `pickerList.Add` call. Because the variable is declared inside the foreach, nothing outside that scope refers to it. The existing comments about DBNull handling and table indexing stay correct as they are.

Nothing at runtime changes. The same conversions run in the same order, and failures still prevent the add. A test only needs to confirm that a DataSet with valid metadata and option tables still produces the same picker list as before. It should also confirm that a picker whose options fail is still left out. The sibling renames, `ladle`/`ladles` and `FillPictures`, follow the same idea in their own files.